The payment terms screens ("PaymentTerms" and "PayTerm" in the main menu) are still kept out of the build, so their menu entries open nothing. The sibling screens for number series and item messages are in the same state. The pay term sub view manager should compile with the rest of the WinUI project so that these menu entries open their grid and detail form. The grid should keep the same columns, order, widths and fixed state it is meant to have.

The pay term sub view manager builds its grid layout with six rrGridColumn constructor calls, for Code, Name, Inactive, DateDueType, GracePeriod and MinimumPayment. Each call passes named arguments: key, level, width, excludeFromColumnChooser, @fixed and preventUpdate. OpenAddOrEditForm calls _controller.GenerateDataContextForRowWithId with id: and useSelectedData:. These names probably do not match the parameter names the real signatures declare. The new NumberSeriesGridController, for example, overrides GenerateDataContextForRowWithId(Int32 rowId, Boolean _IsCopy), so a call using id: and useSelectedData: would not bind. That mismatch is the likely reason this screen had to stay out of the build.

Renaming parameters on rrGridColumn or on the controller base would ripple into every other caller. The smallest fix is to pass the same values positionally: the column key, then level, width, excludeFromColumnChooser, fixed and preventUpdate, and then id and false for the data context. This only stays correct if the real parameter order matches the order the names implied. I still need to confirm rrGridColumn's constructor order, especially that the two booleans for the column chooser and fixed are not swapped. Otherwise Inactive, DateDueType, GracePeriod and MinimumPayment would become fixed without any error. The second argument of GenerateDataContextForRowWithId appears to be a copy flag, so false means a normal add or edit rather than a copy, which fits this method.

The same rewrite applies to the other sub view managers with the same named-argument calls, including the number series one. The item message manager also needs to take a DetailContext instead of casting to ItemMessageModel. MainMenuTests should drop "PaymentTerms", "PayTerm", "NumberSeries" and "ItemMessages" from ScreensOut, so the test pins down that those entries now open a screen.